Setting up an instance goes wrong in three situations. An INI value that contains '=' gets cut at the second '=', so a password like "se=cret" reaches the make-instance command mangled. A key repeated in the same section breaks loading instead of keeping the first value. Counter monitor names are shortened by character count, so a multibyte adapter name can still go over the 127-byte limit. Separately, a custom hook that prints a lot of output can hang the run. All four should just work.

Today the INI loader splits each key line on every '=' and takes only the piece between the first and second one, so "-pw:se=cret -contype:1" loses everything from "cret" on. It also calls m_dic.Add for each key, so a second "startup=" line in [Service] throws and the rest of Load never runs. The fix is to split into two pieces at the first '=' and to add a key only if it is not already there, so the first value wins. The monitor name is cut with Substring to MONITOR_NAME_MAX_LENGTH characters, but the monitor file is saved as UTF-8. Thirty characters of "イーサネット" plus the counter wording stay under 127 characters yet go well over 127 bytes. I'll trim one character at a time until Encoding.UTF8.GetByteCount fits. That way the cut always falls on a whole character and the name keeps its leading adapter text. The command runners call WaitForExit before reading stdout and stderr, so a child that fills a pipe blocks forever.

For the runners, I'll read stderr with ReadToEndAsync and stdout synchronously, then wait for exit. That keeps the existing logging and return code paths the same. While I'm in that area, the TempPathCls finalizer can throw on a locked file, which ends the process, so it should swallow IOException and UnauthorizedAccessException.

Tests should pin down four things. First, the full "-pw:se=cret -contype:1 -i:server01" in the commands. Second, "start= demand" from the first of the repeated keys. Third, a multibyte adapter monitor whose Name starts with the adapter name and is at most 127 UTF-8 bytes. Fourth, a failing hook that prints about 20000 lines first, which should still end with exit code 1 and not hang.